Unit files can carry a "Locked" flag and a "VerifierNote" in their File section, but the kernel ignores both, so a host application cannot find out whether a file has been locked or show the note left by whoever verified it. The kernel should read these values and expose them read-only alongside the existing file metadata.

Right now the kernel keeps file-level metadata such as notes, allowPrint and usersLimits as internal fields. The loader fills them from the "File" section using Str and Val, and the class exposes them through read-only properties like GetUnitNotes, ACI_AllowPrint and UsersLimits. Nothing holds a lock state or a verifier note, so those keys are dropped when a file is read. I'll add an internal bool fileLocked and an internal string verifierNote defaulting to "". In the loader I'll set fileLocked from Val(sec, "File", "Locked") != 0, the same way allowPrint is handled, and verifierNote from Str. Then I'll expose them as FileLocked and VerifierNote expression-bodied properties next to UsersLimits, which keeps them read-only outside the assembly.

Edge cases: if the Locked key is missing, the Val call is made without a default, so I need to confirm it returns 0 there, which would mean the file loads unlocked. AllowPrint passes an explicit default of 1, which suggests 0 is what you get without one, but I still need to check Val. I should also check what Str returns when VerifierNote is missing. Tests should pin down that a missing key gives false and "". They should also cover Locked=1 giving true, any nonzero value giving true, and a note string passing through unchanged.